Several player-facing behaviours are wrong. A bumpy stretch's extra drag, and the drag a crash adds, vanish as soon as the car is at or below speed 100, because the driving script sets drag to 0 there. The door never opens from play: nothing reacts to the car touching it. The sound toggle forgets that it is muted when a new scene loads, and on a relaunch after muting, the first tap mutes again instead of unmuting. The total-score label computes a sum but never shows it. All of these should behave as a player expects.

The speed check in the forward script is the cause of the drag problem. Above speed 100 it sets drag to 0.5. Otherwise it sets drag to 0. So any other drag is wiped on the next frame while the car is slow. That includes the 3 the bumps trigger probably applies and the 2 a crash into the ground probably applies in reloadafterfall. I only want to undo what this branch itself set, so the fix is to reset to 0 only when drag still equals 0.5f. Dropping the reset entirely would leave the 0.5 on after slowing down. A separate flag would work too, but it adds state, and the check compares against the same literal that was assigned, so it is exact. One edge: a bump or crash that happens to set exactly 0.5 would get cleared. That seems acceptable.

The door has a static roll flag, and until now the tests flipped it directly. In play, nothing sets it. I'll give dooron an OnCollisionEnter that sets roll only when the colliding object is named "Backwheel". That way the door starts moving once the whole car is on it, not when the front wheel first touches. A Frontwheel hit should leave roll false. Because roll is static, the test's assertion that it is false after the front wheel relies on it starting false. That still needs a look if state leaks between tests.

The soundcontrol script sets soundon to true in Start unconditionally. Each scene's toggle therefore assumes sound is on, and the first tap in a new scene mutes again even though the listener is already silent. Start should read the saved "volumeintt" value instead. If the key is missing, it should seed it with 1 and save, and soundon should follow whether that value is non-zero. The tap handler probably already writes that key, but I should confirm. stopsound has the matching issue. Its Start bumps soundck and seeds "vol" to 1 only on the first launch, but it never derives sound from the saved "vol". After it, sound should equal whether "vol" is non-zero, so the first tap always flips what is saved. Its comment needs updating too.

scoreprefeb sums L1 through L30 every frame but never writes the result. It needs to put "TotalScore:" plus the sum into its guiText.

For tests, the drag case builds level1, fires OnTriggerEnter on a drag object, and expects drag 3 after a frame. It then adds reloadafterfall with a blast object, sends a Ground collision, and expects 2. The score test stores L2 at 40 and L30 at 5 and expects "TotalScore:45". The sound test first checks the volume starts at 1 and that one tap mutes. It then creates a second soundcontrol as the next scene would, taps it once, and expects volume 1 again. For stopsound, I set soundck to 1 and vol to 0, so this counts as a later launch that was muted. One tap should then save vol as 1.

The door test sends a Frontwheel collision and asserts roll is still false. It then sends a Backwheel collision and runs frames, expecting Object01 to be gone as before.